Downloads through the shared download helper are unreliable. The method that starts a download returns before the file has been written, so callers usually get 0 instead of the byte count and cannot tell when the file is ready. When two downloads overlap, a later call can change where an earlier file ends up being saved, and failures while writing the file are silently swallowed. Each download should finish before the call returns, report the bytes received (0 on failure), save into the folder it was given, and log write errors.

Today CreateDownloadTask sets up a WebClient with the cookie header and a progress handler, then calls DownloadDataAsync. That call only starts the transfer, so the method reaches its end and returns receivedBytes while it is still 0. The real work happens later in the DownloadDataCompleted handler, which builds the destination from the static DownloadPath as it stands at that moment. Because Url, DownloadPath and ReportProgress are shared statics overwritten per call, a second download started before the first completes redirects where the first file lands. The destination path computed before starting is passed only as a user-state token and never used. The catch inside the handler is empty, so a failed write leaves no trace.

I'll switch to awaiting DownloadDataTaskAsync so the method actually waits for the transfer. I'm keeping the completed handler for writing the file because it already holds that logic. I expect the event to have run by the time the await resumes, which would make receivedBytes valid at the return. This is worth confirming, since the byte count depends on it. Inside the handler I'll use the method's downloadPath parameter instead of the static, so each call saves into its own folder. The unused token computation can go. The empty catch gets a Logger.LogError call. Progress reporting still reads shared statics, so overlapping downloads will keep reporting with the latest values, and the class comment should say that honestly.

A test should run two overlapping downloads with different paths and check that each file lands in its own folder. It should also check that the returned value equals the file's length, and that a failing transfer returns 0. Callers that relied on the old fire-and-forget return probably need a look, since the returned task now completes only when the download is done.